The column-side weld group code refers to column section shapes by names such as SectionH, SectionU and SectionL. Other parts of the project use other names for the same shapes, for example Shape_I, IPE, HE, W, Channel and Angle1L. Because the names are not uniform, one shape can be matched under one name and missed under another. When that happens, I-, channel- and angle-shaped columns silently lose their extra weld leaders and get the wrong leader origin. I want every place that branches on section shape to use the single, consistent set of shape names, so that these columns are recognised the same way everywhere.

The weld group code here branches on FColumnSection.Shape in three places. The first builds the additional leaders. For an H shape with mExternalFlangeFaceWeldOnly set, it puts a leader at the centre of the outer flange face. Otherwise it puts leaders at a quarter of Bf on the inner flange face. U and L shapes use half of Bf instead. The second sets the leader origin. U and H push the knee out to the larger of 1.2·Bf and half of FWidth. SectionRightI works from the depth. L repeats the flange-based origin. The third is a membership test over H, U and L that decides whether AddAdittionalLeaders gets called at all.

The problem is naming. This file uses SectionH, SectionU and SectionL. Code elsewhere refers to the same I, channel, angle and tee concepts through many other spellings: Shape_I, IShape, ISection, IPE, HE, W, beamShapeI, Channel, ChannelSection, Angle, Angle1L, AnglesDouble, Pipe, PIPE, TUBE_SQUARE, RECTANGULAR_CLOSED and others. With that many names, one file's I-shape can stop being recognised in another. In this file, an I column that doesn't match SectionH falls out of both switches and the membership test. It then gets no extra leaders and keeps only the default origin. The fix is to use one canonical set: I for H/W/IPE/HE, C for channels, L for single angles, T for tees, T2L for double angles, HSS_RECT and HSS_CALVALIN for closed sections, and ROUND_BAR. Here that means H becomes I, U becomes C, and L becomes L.

I could keep aliases, or add a mapping function from old names to new ones. I'm not doing that, because aliases are exactly what caused the drift. One name per shape makes the compiler flag any leftover reference. So every reference across the project gets moved in the same sweep, and the old members are probably dropped from the enum. Any remaining use will then fail to build instead of quietly mismatching.

Edge cases in this file. SectionRightI keeps its own name and its own origin rule. It still needs a look to see whether it should stay a separate shape or also fold into I. Its handling stays as it is. The L branch in the origin switch resets wOrigin[0] to the same value already assigned before the switch. That is harmless and I'll leave it. The ArrayList membership test has to list the same three shapes the leader switch handles, or leaders can be requested for a shape that produces none. Anything that persists shapes as names or integers, such as saved files or database rows, probably needs checking so old values still load as the right new member.

Tests should pin down the behaviour for I, C and L columns. For each, cover mExternalFlangeFaceWeldOnly both true and false, and check that additional leaders are produced at the listed positions. The comment's example should hold for I and C: with Bf 200 and plate width 300, the knee x is 240. A shape outside the list, such as HSS_RECT, should get no additional leaders.